The ClientMode enum still lists a Replay value, but the client no longer supports a replay mode. Leaving it in suggests a mode that cannot actually be selected or used. The enum should list only the modes the client really supports.

ClientMode today runs Undefined, Offline, Embedded, Remote, Connectionless, Online, Replay, then the server and lobby modes through UTILS_COMMANDS. I'm dropping Replay so the enum only names modes that are supported. Marking it obsolete would keep it alive and still visible, so I'd rather remove it outright. The cost is that every later member (DEV_SERVER onward) shifts its underlying integer down by one. So before removing it I have to check whether any code casts ClientMode to int, serializes it numerically, or reads it from config or the command line as a number. A stored numeric value would quietly map to a different mode. Parsing by name is fine, except that "Replay" will no longer parse.

I also need to search the project for every ClientMode.Replay reference, including switch cases and autoconnect handling, and delete or redirect them so the build passes. A test should pin the remaining member names. It should also check that parsing "Replay" now fails, or falls back to Undefined if that is how invalid input is handled.